The drawing code in EvvoDex.Pstyle.Drawing.Fx20 writes angle and style values as bare literals. Pi appears as 3.1415926535897931 in the hue calculation and in the hue/radian conversions. A full turn appears as 6.283185307179586. The italic style is tested with 0x02 in three places that inflate gradient brush rectangles for slanted text. A reader cannot tell what these numbers mean, and they can drift from the definitions the rest of the codebase uses. The same values should be written as named, shared definitions, and behaviour should not change.

This file uses magic numbers for three separate ideas. The HSV hue calculation declares a local cPai of 3.1415926535897931. The hue-to-radian conversion multiplies by the same literal. The radian-to-hue conversion clamps against 6.283185307179586 and then divides by the pi literal. The gradient fill path, the gradient stroke path and the gradient shadow path each test `(int)font.Style & 0x02` to decide whether to inflate the brush rectangle by size × tan 18.5° for slanted glyphs. The comment beside one of those tests says "bit 0x02 is tested for slant", which shows the number is the italic flag without naming it.

I'll use Math.PI for pi, since the literal is just the double value of pi. For the full turn I'll use Angles.MaximumRadian, which the surrounding codebase now uses in place of 2π. For the style test I'll mask against the italic member of EvvoDex.Core.Common.FontStyle, cast to int. I'll write that type fully qualified on purpose: the file probably also sees System.Drawing.FontStyle or a similar type, and a bare FontStyle could bind to the wrong enum. I could write a local helper such as IsItalic(font), but the three call sites are short. Keeping the existing mask expression keeps the change mechanical and easy to check against the old code.

The edge cases are about preserving values exactly. Angles.MaximumRadian has to equal 6.283185307179586, the same as 2·Math.PI. If it is defined any other way, the clamp in the radian-to-hue conversion moves, and 2π no longer maps to 359. I still need to check that definition. Likewise, the italic enum member has to equal 0x02. If the core FontStyle numbers italic differently, the gradient inflation would silently stop applying, so I'll confirm that value before relying on it. cPai is a const, and Math.PI is a compile-time constant, so the const declaration still compiles.

Other files are being moved to the same shared angle definitions, so the names should match what they use. Any remaining 360.0 or 2π literals here could get the same treatment later. Tests should pin down the round trip at the boundaries. Hue 359 should convert to a full turn. A full turn, or anything larger after the clamp, should convert back to 359. π should convert to 180. The HSV hue for pure red, green and blue should match earlier results. For a gradient fill with an italic font, the brush rectangle should still be inflated by about 4.0 at 12 pt, and it should not be inflated for upright text.